On the sensor configuration window, most of the value boxes do nothing when a number is typed and Enter is pressed. This affects the reference range, substitute value, teeth number, linear curve number, error limits, filter constant and value, and measuring range. Picking a channel type, an input channel or a peripheral module has no effect either, and the channel's linear-curve button does not open the curve. Leaving the teeth-number box also passes the wrong box along. Typed and chosen values should be written to the shown sensor's parameters, as the input configuration window does, so the window can actually configure sensors.

Today the sensor configuration form shows the sensor picked from the list, indexed by wSensorListIndex into sInOutChannel.sSensorTab, but most of its entry controls have no event handlers. The teeth-number Leave handler already calls txtTeethNumber_KeyPress as if Enter had been pressed, yet the form has no such KeyPress routine to do the write. That handler also passes Me.txtFilterValue as the sender, which looks like a copy-and-paste slip. The combo boxes for channel type, sensor channel and PE node, and the cmdChannelLinCurve button, likewise have nothing wired to them.

The input configuration form is getting the same kind of value entry, with one-line KeyPress handlers that delegate to ParamBoxKeyPress. I want the same pattern here, so both forms behave alike on Enter, Esc and digit filtering. I will not hand-write key logic per box the way frmSetLevelID does with its own StoredValueKeyPress, because those values live in sHPVersion and not in the parameter table. ParamBoxKeyPress takes the box, the event args and the window handle. It also takes an optional parameter number. When that number is given, it writes to that parameter. When it is omitted, I believe the parameter number comes from the box's Tag, which the display code probably fills. That split matches the sensor table. The reference minimum and maximum, substitute value, teeth number and linear curve number map to lSensorURef, lSensorORef, lSensorSubst, lTeethNumber and lLinearCurveAssign of the current sensor. The error limits, filter constant, filter value and range boxes rely on their Tag. I should still check that the display routine really sets those Tags; if it doesn't, those boxes will write nothing.

The Leave handler's sender should become txtTeethNumber. The KeyPress routines ignore eventSender and use their own box, so the practical effect is small, but the call should be truthful.

For the combos, a change of cmbChanType only affects the picture and texts, so it calls SetLngTxtForElementsWithChannelType and PicSensorChannel_Refresh. cmbSensorChannel writes the selected item's lItemdata to lAssign through SetValue and then redraws the channel picture. cmbPENodeNum writes lModulIndex. All of them must do nothing while the form is not loaded or bInit is set, so that filling the lists programmatically does not write parameters. cmbSensorChannel and cmbPENodeNum must also do nothing when SelectedIndex is below zero, because SelectedItem would then be Nothing and the cast to Comboboxstructur would fail. The guard uses Or, not OrElse, which is fine here because every operand is a plain flag or comparison with no side effects. For the curve button I reuse ShowCurveWind with the number in txtLinearCurNo, the same path the sensor's own curve button takes. I only call it when the text is numeric, so an empty box does not open a bogus curve.

One edge case is pressing Enter while no sensor is selected. wSensorListIndex then probably still points at a valid entry, but I should confirm that it cannot be out of range when the form opens. Another is that the referenced fields are passed ByRef into the helper. I need to make sure the helper does not assign back into the sensor table unexpectedly.

A test should type a value into each box and press Enter, then confirm the matching parameter changed and the others did not. It should cover the teeth number on focus loss, and a channel or PE node change outside initialisation. It should also confirm that nothing is written during form load, and that the curve button with a non-numeric number is a no-op.